A compose layer built from the prefab doesn't survive: one frame after it initialises, its MeshFilter and MeshRenderer are gone, so nothing renders and nothing can read its mesh or material. Its grid mesh is also wrong, with triangle indices that point past the vertex array instead of at the next row. Layers need to keep a valid mesh and material across frames so the composer can add, generate and save them.

InitObjects starts with DestroyObjects, which destroys the old mesh and materials. It also fetches the MeshFilter and MeshRenderer and calls Destroy on both. Destroy is deferred to the end of the frame, so InitObjects then gets the same components back with GetComponent, wires up the new mesh and material, and loses them all when the frame ends. The components come from the prefab, so there is no reason to tear them down. I will destroy only the owned meshes, materials and colliders, leave the MeshFilter and MeshRenderer alone, and update the comment so nobody puts that back. Calling DestroyImmediate on the components would also work, but then they would have to be re-added, which means dropping whatever the prefab set on them.

In the index builder, num3 is meant to be the vertex below num2 in the next row. It starts at (kSegment + 1) * kSegment + kSegment, which is the final vertex, and still gets incremented, so it runs off the end. It should start at kSegment + 1, and the second triangle should use num3 + 1, not num3 - 1, so the two triangles cover the same quad. A test should build a layer, step another frame, and check that the MeshFilter's mesh is still layer.mesh, with kVertexCount vertices and kIndexCount indices, and that the renderer's material holds the layer's textures.